Alerts for some upcoming events never fire. The alert timer is armed only for events starting within 2.5 minutes, but the list refreshes only every 5 minutes, so an event that starts in between can slip past both refreshes. Every event should get its alert.

When the refresh runs, the code takes the next event and works out its cooldown from `now`. It returns early if the cooldown is more than 150000 ms. Otherwise it stops `_AlertTimer` and sets the interval to the cooldown. The comment says the refresh timer runs every 300000 ms. Take an event three minutes out: this refresh skips it, and by the next refresh the event has already started, so its alert is lost. The threshold is shorter than the refresh period, and that is the cause.

I'll tie the cutoff to `REFRESHTIMER_DURATION` and set it to twice that, not to one period. That way no event can fall between two refreshes, even if a refresh runs a little late. Using the constant also keeps the two values in step. I still need to check that `REFRESHTIMER_DURATION` holds 300000 and is a value in milliseconds. The comparison stays `>`, so an event exactly at the limit still arms the alert. A test should check that an event between the old and new limits now sets the interval to its cooldown, and that an event beyond 2 × `REFRESHTIMER_DURATION` still returns without arming.